When a long stitch is split into sbyte-sized moves, every part is currently emitted as a stitch. The needle drops at each intermediate point, which leaves extra holes in the design. Only the last part of a split stitch should go down. The earlier parts should be jumps, the same way split moves already behave.

Today Stitch.Add breaks one record into parts that fit an sbyte. For every part before the last, it picks FUNC_JUMP only when the record itself is not FUNC_STITCH. A stitch of 200 therefore becomes two stitches of 100. The needle goes down halfway, and the design gets a hole the source never asked for. The fix is to make every part before the last a jump, whatever the kind, so the record's own function applies only to the final part. The alternative of keeping stitches and capping the length would change the geometry, which is why I prefer this.

The TAP writer's AddMove copies the same rule, so it has to change in step, along with both doc comments. In HoleConversionCountsAndMeasures the first Func of the split DSB stitch goes from 0 to 16, and the comment should now say the split is a jump plus a stitch. The DSZ test in Hp1FileTests changes the same way: its 250 stitch now yields 16, 16, 16, 0.